The list has a few rough edges. Reading or writing one past the end, or any index on an empty list, throws NullReferenceException instead of IndexOutOfRangeException, unlike every other out-of-range case. Searching for an element by Remove, IndexOf or Contains throws as soon as the walk reaches a stored null, so a null can be neither found nor removed. An enumerator that has already returned false starts over from the head on the next MoveNext. Out-of-range access should always give IndexOutOfRangeException, searches should handle null, and a finished enumerator should stay finished until Reset.

In the indexer getter and setter, the walk starts at _headCell and steps forward index times, throwing IndexOutOfRangeException from the check inside the loop. Nothing checks the cell where the walk stops. On an empty list _headCell is already null, and at index equal to Count the last step lands on null. Reading targetCell.element or assigning to it then throws NullReferenceException. The existing comment says exactly this. The simplest fix is one null check on targetCell after each loop that throws the same IndexOutOfRangeException with the same message text as the loop check. That covers both cases without changing how the loop itself is bounded. The comment turns into a short note on why the check is there.

The search loops call targetCell.element.Equals(element). That is a virtual call on the stored value, so it fails on a null element. The IndexOf comment even says so. I could add a null check by hand in each place, but EqualityComparer<_T>.Default.Equals(targetCell.element, element) handles null on either side. It also avoids boxing for value types and still uses the type's own Equals. I switch all three search sites to it so they behave the same. That file probably needs a using for System.Collections.Generic if it doesn't already have one.

The enumerator treats a null _currentCell as "not started". But it is also null after the walk has run off the end. So a MoveNext after false goes back to _ownerList._headCell and starts over, which breaks the IEnumerator contract. I add an _isEnded flag that is set when the walk reaches null and checked first in MoveNext. Reset clears the flag. Dispose calls Reset, so it clears the flag too.

Tests should check that list[list.Count] throws IndexOutOfRangeException specifically, replacing the looser ThrowsAny. They should also check that with a null inserted at index 0, IndexOf("y") and IndexOf(null) give 2 and 0. Contains and Remove(null) should both succeed. A test that calls MoveNext again after it returns false, expecting false each time, would pin down the enumerator fix.